The observer method that previews a single printer group by template type is called PreviewActivated2, and its helper ValidateAndAct2. The "2" suffixes don't say what sets them apart from PreviewActivated and the general validate-and-act path. Give them descriptive names so callers and maintainers can tell the per-template-type preview apart. Behaviour stays the same.

The printer dialog's three preview buttons (non-CII, CII and C35) each call _observer.PreviewActivated2 with a template string: "NRMPRESCRIPTION", "CIIPRESCRIPTION" or "C35PRESCRIPTION". The observer interface declares PreviewActivated2(string templateType) next to PreviewActivated. The implementation forwards to ValidateAndAct2 with _dlg.ShowPreview, and that helper acts only on the group whose accepted strings match the template type. The suffix is the only thing setting it apart from the plain preview path, which makes it easy to misread as a newer or replacement version. I'll rename it to TemplateTypePreviewActivated and the helper to ValidateAndActOnTemplateType, which describes what they do. I'm keeping the method separate and not adding an overload of PreviewActivated, because an overload would hide the difference in behaviour at the call site.

The rename has to reach the interface declaration, the implementation, the private helper and the three click handlers at the same time, or the build breaks. Other implementers of the interface or callers elsewhere, such as tests or mocks, probably also need updating, and I'll search for them. The template strings, the exact case-sensitive matching and the validation logic stay as they are. A test should confirm that each button still previews only its own group.